COM registration for the automation server writes the ProgId-to-CLSID mapping in the wrong place. It puts it under CLSID\<ProgId> instead of <ProgId>\CLSID, so COM clients cannot resolve the server from its program id, for example when creating it by name. Registration and unregistration should use the standard layout. Unregistration should also clean up the ProgId key correctly.

The register function builds a CLSID string from the Guid attribute. It writes LocalServer32 and ProgId under CLSID\{guid}, which is correct. Then it writes the reverse mapping to CLSID\<progID>, with the guid as default value. COM looks up a ProgId at HKCR\<progID>\CLSID, so that mapping is never found. The unregister function mirrors the mistake and deletes CLSID\<progID>. The fix is to create <progID>\CLSID for the reverse mapping, and to delete the whole <progID> tree on unregister so the parent key doesn't linger. While I'm here, the three RegistryKey handles from CreateSubKey are never closed. I'll make them using declarations so they are disposed at the end of the method.

Deleting with throwOnMissingSubKey false keeps unregistration tolerant when nothing was registered. It also won't fail on machines that still have the old misplaced key. That stale CLSID\<progID> key is left behind, which is probably acceptable, though worth a thought. Other servers that share this registration pattern probably need the same correction; BusNavigator clearly does. The test should check that <progID>\CLSID holds the braced guid after registering. After unregistering, both CLSID\{guid} and <progID> should be gone.